Starting a battle can hang the game. The wanderer's battle start busy-waits until the actor's state machine reaches "Game_Init", which freezes the main thread so the state never advances. Also, when a battle or action ends, the left-hand and face effect objects stay in the scene and pile up. Battle start should wait without blocking, and every effect object should be cleaned up.

Right now `startBattle` is a plain void method containing a `while` loop that checks `ActPfsm.ActiveStateName` and has an empty body. In Unity that spins on the main thread. The FSM can't update while it spins, so if the state isn't already "Game_Init" the loop never exits. I'll make it an `IEnumerator` that does `yield return 0` each iteration, so it waits one frame at a time. The caller in the battle manager already runs as a coroutine, so it has to become `yield return StartCoroutine(player.startBattle())` and the same for the enemy. Otherwise the enumerator would never run, and the battle flow would go on before both actors are ready. Other callers of `startBattle` still need a look, because a bare call would now silently do nothing.

The cleanup paths that reset the actor destroy `sp_righthand` and `sp_obj_fire` but leave `sp_lefthand` and `sp_face` behind. I'll destroy those too, in all three places: the two reset routines and the null-guarded teardown. A test should check that the battle starts once the FSM reaches "Game_Init", and that no hand or face effects remain after a battle ends.